The full-round game test leaves global state behind when it finishes. It hooks a handler onto the static hole-in notice delegate and never removes it. It also switches the static landing page to the game scene and never switches it back. Any test that runs later in the same process inherits both, so results can depend on test order. The test's check that the ball starts on the tee is also too strict about exact position. The test should clean up after itself and check the starting lie in a way that reflects what actually matters.

Right now the round test sets IVConfig._landingPage to GAME_SCENE before loading the "Game" scene. It then attaches an anonymous lambda to IVHoleInNoticeUI._holeInNoticeDelegate that appends scores to a local list. Dispose only unsubscribes Record from IVGameData._gameDataDelegate. Both static fields keep whatever the test left in them. A lambda can't be unsubscribed anyway, because there's no reference to it. The lambda holds on to the local list, and every later hole-in notice in the process keeps filling it. The landing page stays on GAME_SCENE, which probably changes how later tests that load scenes start up.

I'll move the notice collection into the class: a readonly _notices list and a Notice method whose signature matches the delegate. The test subscribes with that method group, and Dispose removes it next to Record. Dispose also sets _landingPage back to HOME_PAGE. I'm assuming HOME_PAGE is the normal default, and that still needs a look. One alternative is to save and restore the previous value. Another is to reset these statics in the shared base fixture. The base class is also being touched (it now stops the host server during reset), so it's a plausible home. But only this test knows it changed these two fields, so undoing them in its own Dispose keeps the cleanup next to the cause. The assertions that counted notices (two entries after the first hole, a last score of 3 after the rest) just switch to the field.

The opening check that the ball's z position is at most 0 is brittle. It ties the test to an exact tee coordinate instead of to "the ball hasn't been played yet." I'll relax it to a z below 8. I'll also require the published Distance_To_Hole to be above 40, which is meaningful on a 60m par 3. Together these say the ball is near the tee and far from the cup without fixing it to a single plane. Distance_To_Hole has to be published before _shotReady for this to work. Record captures it through the game data delegate, so Value would throw if it were missing. That is an acceptable failure.

Edge cases: Dispose can run after a test that failed before subscribing. Removing a handler that isn't attached is harmless in C#, so the new unsubscription is safe there. What the test should pin down stays the same: the board text, green and fairway masks, two notices on hole one, and a score of 3 at the end. The difference is that running another scene test after it should now see a clean delegate and the default landing page.